The raw-deflate inflater inside ZipEntryEnumerator tracks its decoder state in a private int field named x. That name tells a reader nothing. Every branch of the block-header parser, the stored-block copy, and the Huffman decode loop compares or assigns x, so following the state machine means keeping the meaning of x in your head the whole time. I want the field to carry a name that says it is the decoder's current mode, everywhere it is read or written, including the reset path. Behaviour must not change. This is purely so the decompressor can be reviewed and maintained.

The inflater runs as a state machine. A private int holds the current step, and the doc comment above it already explains the values: modes below 2 would be zlib header states, and raw deflate never uses them, and 11 means the last block is done. In ii(), case 2 reads BFINAL and BTYPE and moves to 3 for stored, 7 for fixed codes, or 6 for dynamic codes. Cases 3 and 4 read and check the stored length against its one's complement. Case 5 copies stored bytes and then goes to 11 or back to 2 depending on isLastBlock. Case 6 finishes the dynamic header and moves to 7. The decode loop steps through 7, 8, 9 and 10: literal or length symbol, length extra bits, distance symbol, distance extra bits. IsFinished() checks for 11 and an empty window. The reset code elsewhere in the class sets the starting value to 2.

The trouble is only that the field is called x. The comment describes it as a mode, but the identifier hides that. Lines like "this.x = this.isLastBlock ? 11 : 2" read as arithmetic on an unknown variable rather than a state transition. Renaming it to mode matches the vocabulary the comment already uses, and the change can be checked by eye.

I could replace the magic numbers with named constants or an enum while I'm here. That is a wider change: the values are documented as zlib-style mode numbers with a gap below 2, and IsFinished and the reset path depend on them. An enum would mean casts or a type change across the class, and would muddy a pure rename. Giving the methods better names, such as ii(), is also tempting but is a separate concern. I'm keeping this to the one field so that nothing about control flow moves.

Every use has to move together. That covers the declaration, IsFinished, the switch in ii() and all of its assignments, the four guards and their transitions in the decode loop, and the assignment of 2 in the reset code in the other partial file. Because the class is partial, a missed reference in either file would fail to compile rather than silently use a different field. I still need to search the whole project for other uses of this.x on this inflater, for example in other partial pieces or in diagnostics. If anything reads the field through reflection by name, which I doubt, a search for the string "x" near the class would be worth a glance.

There are no tricky edge cases in behaviour, since the values and the order of transitions stay the same. The one risk is catching an unrelated x, such as a local variable or a field of another nested type. So I will rename through the IDE's symbol rename rather than a text replace, and check that only this field's references change.

Tests should confirm that behaviour is unchanged. Entries using stored blocks, fixed-Huffman blocks and dynamic-Huffman blocks should still decompress to the same bytes. A multi-block entry should pass back through mode 2 and end with IsFinished true only once the window is drained. A corrupt stored length whose complement does not match should still throw InvalidOperationException.